When the delete request over the pipe fails partway (a read error, or a reply that does not parse as an integer), the scanner reports that the file was deleted. It should report failure instead, so users are not told a file containing PII is gone when it may still exist.

The delete check sends a request to the pipe server and reads back up to 10 bytes into isDeleteSucceed. It decodes them as UTF-16, which is at most five characters, and parses the result as an integer. Any nonzero value sets flag to true. An ObjectDisposedException has its own handler. Every other exception falls into the bare catch, which sets flag to true. So a broken pipe, a short or garbled reply, or a FormatException from int.Parse is all counted as a successful delete. The comment even says this outright. The cause is simply that the fallback is optimistic. For a delete, an unconfirmed result has to count as not deleted.

I'll change the catch-all to set flag to false and reword the comment to match. I'm leaving the ObjectDisposedException branch as it is. Its callers and the matching read-only check probably deserve a look for the same pattern. A test should show that a non-numeric or failed reply gives false, and that a valid nonzero reply still gives true.